The horse-race leaderboard message metadata registers each field with an empty name. HorseRaceToplist and B2C_HORSE_RACE_TOPLIST both have this problem. Anything that looks fields up, logs or dumps messages, or maps them to readable form cannot tell the fields apart by name. For example, rank, nickname, award amount, gang id, gang title and gcid all show up as blank. The field metadata should carry the real protocol field names so these messages can be inspected and handled by name, like properly described messages.

Today GetPBMsgInfo for HorseRaceToplist builds a CPBFieldInfo for tags 1 through 6, and every one passes an empty string as the name. The wire-relevant parts already look right. Tag numbers, repeated and optional flags, CLR types (int, string, long, ulong) and the type codes (12, 20, 13, 19) already describe the fields. The only gap is that the name argument is "". So any consumer that keys on field names sees six anonymous fields. That includes debug printing, JSON-style conversion and lookup by name, though I still need to check which consumers exist.

The narrowest fix is to fill in the names in place and leave tags, flags and types alone, so the binary encoding does not change. The names follow the protocol's snake_case: rank, nick, award_num, gang_id, gang_title, gcid. Tags 4 and 5 keep their true second flag, and the rest keep false. I could instead derive names from the C# property names via reflection. I won't, because the names should match the schema's wire names, and the constructor already takes them as a literal. The parent message B2C_HORSE_RACE_TOPLIST has the same gap. It needs data for the repeated sub-message, plus award_my_num and my_rank, so it gets the same treatment. Other generated message files in this package probably need the same pass too.

One edge case to check is whether any name-based lookup already copes with "" and would now behave differently, such as code that skips unnamed fields. A test should build the message info and assert each tag maps to the expected name. It should also round-trip a populated HorseRaceToplist list through serialize and deserialize to confirm the bytes stay the same.